The UI tests for the music player are unreliable under Mono. The search and download features change controls and open dialogs from worker threads, which Mono's WinForms does not allow. The test helpers also answer dialogs off the dialog's own thread and copy the icon from the wrong folder. The search and download tests should run reliably.

Today the Ui helper copies sys.ico from AppDomain.CurrentDomain.BaseDirectory. Under the test runner that is probably not where the player assembly lives, so I locate the file next to typeof(Apc_Player).Assembly instead. Answer polls with a timer for the next new form, then calls how(d) directly from the timer callback. That may not be the dialog's thread. Under Mono, touching a dialog from another thread is fragile. So I marshal the call onto the dialog with d.BeginInvoke. I use BeginInvoke rather than Invoke so the timer callback does not block while the modal dialog is still pumping. The doc comment should say the answer runs on the dialog's own thread.

The player needs matching changes. GetUrlList should invoke its list updates onto the UI thread, and the status update moves into SearchDone. DownFile should re-enter itself on the UI thread. This means Downloading may flip on and off before a test can poll it. The download test should therefore record Downloading at the moment the dialog is answered. It should then wait for that recorded value and for Downloading to be false again. It should not wait separately for each transition, which could be missed.